The GUI forms set each SDK-bound control's AccessType to enumSDKAccessType member names that vary from form to form, such as SDKTYPE_INPUT, SDK_WRITE, ACC_READ and sdkVariableAccessReadOnly. These probably no longer match the names the SDK type library exposes, so the forms will not build or open cleanly in the designer. Every affected control should use the library's current access-type names, with the same meaning it has today: input and write controls keep application-level access, read-only controls stay read-only. This matters because the DTM information, configuration, process-data and LED views must keep building and showing their values.

In this designer file, every SDK-bound label gets its AccessType set to enumSDKAccessType.SDKTYPE_INPUT. That covers baseLabel1, baseLabel2, the lblMenuDtmInformation heading, and the caption/value pairs for device, DTM version and build date (lblCDevice/lblDevice, lblCDtmVersion/lblDtmVersion, lblCBuildDate/lblBuildDate). Each of them also sets AutoWrite to true and a LabelType and LabelUsage. The other forms do the same thing under other names: SDK_WRITE in the process-data form, ACC_READ on the LED control, and sdkVariableAccessReadOnly on btClose.

Four spellings for what is really two or three access levels suggests the enum was grown or renamed piecemeal. It probably no longer matches the interop assembly generated from SDKTYPELIBLib. Designer files are compiled like any other code, so one stale member name breaks the whole build, and the Windows Forms designer also refuses to load the form. I need to check the current interop definition to confirm which names it actually has. Everything I plan to write assumes it offers SDKACCESSTYPE_APPL and SDKACCESSTYPE_READ.

The real decision is the mapping, not the rename. Controls that were SDKTYPE_INPUT or SDK_WRITE move to SDKACCESSTYPE_APPL, which keeps the meaning of "the application may write this". Controls that were ACC_READ or sdkVariableAccessReadOnly move to SDKACCESSTYPE_READ. I could instead make the purely informational labels here read-only, since a DTM version or build date is never edited. That would quietly change runtime behaviour, though, because AutoWrite stays true on all of them, and that is not what this task is for. Keeping each control's current category means the only visible effect is that the project compiles again. Tightening access on display-only labels can be a separate, deliberate change.

I edit the InitializeComponent assignments directly instead of re-opening each form in the designer and re-picking the value. The designer cannot open these forms while the names are broken. Even if it could, it tends to rewrite unrelated lines, such as the byte-versus-int casts in the Color.FromArgb calls that already differ between forms. Some files indent with spaces and one with tabs, and I keep each file's existing style so the edit stays a one-token change per control.

The other old spellings also have to go from every form in the project, not just the ones I touched first. That includes the configuration form (the lblC* captions and the cmbOutputPolarity and cmbLocalOperation combo boxes), the process-data form (including btUpdateProcessData and lblLastEventInstance), the dialog holding btClose, and the LED user control (ledEmitter, ledMark, ledConnect). I will search the whole solution for SDKTYPE_INPUT, SDK_WRITE, ACC_READ and sdkVariableAccessReadOnly. Any hand-written code that compares or switches on AccessType must use the new names with the same mapping, or a read-only check could silently stop matching. Resource or serialized designer data that stores these values would need the same care and still needs a look.

The first check is a clean build with no occurrence of the old names anywhere. After that, each changed form should open in the designer without errors. At runtime, the DTM information page should still fill the device, DTM version and build date fields. Configuration combo boxes should still write their selection back. The LEDs should still reflect state without writing, and btClose should behave as before. A focused test could instantiate each control, read AccessType, and assert it is APPL for the former input/write controls and READ for the former read-only ones.